Writing a JSON value out and parsing it back does not always give the same value. Numbers lose precision: 0.30000000000000004 comes back as 0.3. Object keys that contain quotes or backslashes produce broken output. Separately, empty arrays and objects count as true while non-empty ones count as false. Serialized JSON should read back identically, and array and object truthiness should match what callers expect.

Right now `formatNumber` writes doubles with "G12", which keeps only twelve significant digits. So 1/3 becomes "0.333333333333" and 0.1 + 0.2 collapses to 0.3. Anything with more than twelve significant digits drifts when written and read back. Switching to "R" with the invariant culture gives the shortest text that parses back to the same double, so the invariant decimal point and forms like 1E+20 stay. The branch that substitutes `double.MaxValue` (probably for infinity) also benefits. With twelve digits, MaxValue was rounded, so whatever reads it back could not recognise the exact value. With "R" it comes back exactly. I still need to check how the reader treats that value, because a test expects positive infinity to survive a round trip. The comment on the string conversion for numbers quotes the old twelve-digit output, so it needs the new example.

The object writer appends `item.Key` between quotes with no escaping, while string values already go through `escape`. A key like k"ey therefore produces invalid JSON. Routing keys through the same `escape` helper keeps one set of escaping rules.

The boolean conversion returns `Count == 0` for arrays and objects, which is backwards. Non-empty should be true.

A test should parse an object with an escaped-quote key and the value 0.30000000000000004, then set a member to positive infinity and serialize it. Parsing that output must return the key intact, exactly 0.1 + 0.2, and positive infinity.